Several private callbacks on MainWindowViewModel have names like ExecuteScriptFile and ExecuteCommandInFolder, but all they do is record text to the command line. The names mislead anyone reading the title OCR progress wiring and the dialog callbacks. They should say what each callback actually records.

Right now the title OCR path builds a Progress<string> around ExecuteScriptFile, and a comment says the progress lines go there. That method just calls CommandLineService.Record(text). The same is true of ExecuteScriptText, ExecuteCommandFile and ExecuteCommandText. ExecuteCommandInFolder differs only in that it prefixes StringTable.ELW() first. None of them executes anything, so the names probably come from an earlier design and no longer fit. I'm renaming each one for the caller it serves: RecordTitleOcrProgress, RecordSavedSketchPlanPath, RecordScaleBlocksMessage, RecordMappingFileStatus and RecordSurfacePasteMessage. I could fold them into one shared recorder, but keeping them separate leaves one clear point per consumer, and the prefixed one has to stay distinct anyway.

Every reference has to change together: the OCR Progress construction and its comment, the surface paste call, the mapping file dialog, the sketch plan generation, and the ScaleBlocksDialogViewModel constructor. The ScaleBlocks comment about "running command files" still needs a look. Behaviour is unchanged, so the check is a build plus confirming that OCR progress text still reaches the command line.